The scanning template XML round-trip test only checks a few properties: job assignment, a well's WellX, the description, the filled-well color and job IDs. It says nothing about a well's field start coordinates or about a scan field's autofocus data, which are the matrix pattern, the autofocus flag, the AF score and the AF job id. A regression that drops any of these during save or load would go unnoticed. The test should cover them so templates keep their autofocus setup and field positions.

The existing test builds a ScanningTemplate, selects well (4, 2), assigns "Job A", saves it with SaveToXMLFile and loads it into a fresh template. It then asserts job names, JobAssigned, WellX, Description, ColorWellFilled and the job ID mapping. The well-level FieldXStartCoordinate and FieldYStartCoordinate are never set or checked. Neither are the per-field MatrixPattern, IsAutofocusScanField, AFScore and AFJobId. These are exactly the values a user sets when configuring autofocus, so they most need a guard. Only this test file changes, so I assume the serializer already writes and reads these properties. If the new assertions fail, the save and load code will need a look.

I set distinct, non-default values before saving: fractional coordinates like 1500.5 and 2500.5 to catch truncation to integers, a named pattern, true for the flag, 0.75 for the score and 3 for the job id. I use scan field [1][0] in the same well so it differs from the field checked for the job. After loading I read the same indices and compare exact values. Exact double comparison should hold for numbers this simple, unless the XML formatting is culture-dependent. The test should pin down that every one of these properties survives the round trip unchanged.